The PvP fast-match sign-up and player-count checks sit in their own scene test. That test ends once the match reaches the Game scene. The PK tests repeat the same window-opening steps and then run the full match in the PK room. The two overlap: both open the PK window and have four players sign up. We want one test that covers the count, the room entry and the match, and less duplicated setup.

Right now SceneTests has PvpFastMatchSignsUpAndCountsThePlayersUntilFourGoIntoTheRoom. It opens the PK window through the private static helper OpenPKWindow and calls PVPStart. It checks that waitJoinHolder is active, that signup_pvp is sent with pvp_type "6", and that playerCountLabel reads 1/4. After two peers sign up it checks 3/4, and after the third it checks into_ship with room_type "5" and reaches Game. Separately, PKTests copies the helper's steps inline twice: openPVPFast, waiting for pkGame to become active, Player.Step, and then PKStart or PVPStart. Its PvP test then signs up all three peers in a loop and plays the match. The two PvP tests do the same sign-up, and only the scene test checks the counts.

I'll make OpenPKWindow internal so PKTests can call it. Both PKTests setups will use it. I'll move the count and into_ship assertions into the PvP match test and rename that test to say it counts the players. Then I'll delete the scene test. The peers have to sign up two and then one, not in a loop, so the 3/4 label can be observed before the fourth player joins. The merged test still needs to pin signup_pvp's pvp_type, the 1/4 and 3/4 labels, and room_type "5". It should then go on to play the match and check that a player out of hp is dead.